The dashboard management button gets the management layout and the toolbar out of step. Each time it is pressed, the layout should switch between the normal dashboard and dashboard management, and the toolbar should match that state. Right now the parameter passed in is ignored and the state simply flips, which makes the toggle hard to reason about.

Right now ToggleDashboardManagementLayout takes a simpleDashboardManagement parameter but never uses it. It inverts isDisplayingDashboardManagementPage, so the argument does nothing and two calls cancel each other out. manageDashboards always passes true and then chooses EditToolbar or DefaultToolbar from whatever the flag ends up as. The toggle only works because of the inversion inside the method, and any other caller that passes an explicit value gets a flip instead of the state it asked for.

I want the method to set the flag directly from simpleDashboardManagement, and manageDashboards to pass the negation of the current flag. The toggle then lives in the command, and the method does what its parameter says. Other callers of ToggleDashboardManagementLayout still need checking, because any that rely on the flip behaviour will change meaning. A test should check three things: pressing the command twice enters and then leaves management mode, the toolbar follows each state, and calling the method with the same value twice leaves the state unchanged.